When night falls and there is no valid ground for a spawn ray to hit (for example, the player is far off the map), the night enemy spawner loops forever in one frame and the game hangs. Spawning should give up for that frame, let the game continue, and fill in enemies later once spots exist.

Right now NightEnemySpawner's Update runs a while loop until spawnedEnemies.Count reaches maxObjects. Each iteration casts a ray down from skyRaycastDistance at a random point within radius. A ray that misses everything, or lands on a NoSpawn collider, adds nothing and just goes round again. If no ray can ever succeed, the loop never ends and the frame never finishes. The comment even says the list fills "in one frame", and that assumption is the bug. I'll cap the number of rays per frame at maxObjects with an attempts counter. Any shortfall gets made up on later frames, because Update runs again each frame. I'd rather not break out of the loop after the first miss, since one miss on a mostly valid area would slow refilling for no good reason.

RandomPrefabSpawner has the same loop, so it gets the same cap. A test should move the player off the ground as night falls, check that the game keeps running with no skeletons spawned, then move the player back and check that night still arrives. A second test should do the same for bushes after a quickload made off the ground.